The group-switch handler behind lvwGroup_MouseClick keeps its working values in locals named num, num2 and num3. Nothing in those names says what they hold. Anyone reading it has to trace each one back to see that it is the equipment playback should continue on, the group's screen count, or the screen number used to look up area numbers. The comments already have to explain them. I want the locals renamed so the code says what it means, with no change in behaviour. The same cleanup is going on in other handlers of the main form.

Right now the handler declares num, sets it to 0, and, when the play state is not Live and SettingData.Instance.PlayContiniue is set, overwrites it with the equipmentID of the selected area's imageInfo. Much later it passes num to PlayContinue. Inside the loop over the selected group items, num2 takes groupListItem.ScreenCount and nothing else in the hunks I'm changing touches it. num3 also starts as ScreenCount. When that is 3, it is swapped for MainForm_4K.THREE_A_SCREEN or THREE_B_SCREEN depending on whether _areaMode is ThreeAMode. Then it is handed to _screenComponent.GetAreaNo. The code works; the trouble is only that the names are opaque, and the comments have to say "kept in num" to make up for it.

The names should describe the role each value plays, not just its type. num becomes continueEquipmentId, because its only use is to carry the equipment ID across the switch so PlayContinue can resume on it. num2 becomes screenCount, since it is exactly the group's screen count. num3 is subtler. It starts as the screen count but may be replaced by a layout-specific screen constant, so calling it screenCount would mislead. I'll name it screenNumberForAreaNo after what it is finally used for, the GetAreaNo lookup. I considered simply dropping the num2 local if it turns out to be unused, but that goes beyond a pure rename. I'll keep the declaration and only rename it.

The two comments that mention num by name have to follow: the one above the PlayContiniue check and the one above the PlayContinue call. Otherwise they point at a variable that no longer exists. The other comments describe behaviour, not names, and stay as they are. Because the values, conditions and call order stay identical, the finally block is unaffected. So are the DisposeDataMode and tmrStatus handling, the 64-area loop, and the 16-area condition before PlayContinue.

For edge cases, I need to make sure none of the new names collides with a field or another local in the method scope. C# would reject a duplicate local in an enclosing scope, so the compiler will catch that case, but a local that hides a field compiles without complaint. screenCount is the likeliest clash, since it is a generic word, so I'll check the parts of the method I'm not editing. continueEquipmentId and screenNumberForAreaNo are specific enough that a clash is unlikely, but the build will confirm it for locals. Each local also needs every read and write renamed, including the ones in the long body between the loop head and the PlayContinue call. I'll search for any remaining num, num2 or num3 in this handler afterwards.

The same cleanup goes on elsewhere in the main form. In the network-error handlers, num becomes cameraId, and in the volume and zoom handlers the locals become volumeTag and areaParameter. Those are separate edits, and nothing in this method depends on them.

No behaviour changes, so a test should pin down that none does. Clicking a group while Live should not call PlayContinue. Clicking while in playback with continue-play on, and with the raise flag set by the 16-area downgrade, should call PlayContinue with the equipmentID that was selected before the switch. A three-screen group should get area numbers from THREE_A_SCREEN in ThreeAMode and from THREE_B_SCREEN otherwise. If such tests exist, they should pass unchanged. If not, a clean build plus a manual group switch in each mode is the minimum check.